The auto-login debug message in IsValidAutoLoginUser has a broken format string. It mentions a userEmail value that is never passed, and its loginType placeholder is malformed, so the log line is wrong and may fail to format. The AD user login lookup also always calls sec_ADUserLogin, even when a different stored procedure has been chosen for the call. Both should behave as intended.

The trace in IsValidAutoLoginUser passes two arguments, userName (or "null") and loginType. Its format string uses "{1}" for a userEmail that is never supplied, and "{[2]}" for loginType, which is not a valid placeholder. If DebugLvl formats with string.Format, which is probably the case, the malformed token throws a FormatException before the lookup runs. Even if it does not throw, the output mislabels loginType as the email. I am keeping the two real arguments, dropping the email label, and using [{0}] and [{1}] so the indexes match the arguments exactly.

In the AD login method, a storedProcToExecute value is probably set earlier in that method, but the SqlCommand is still built with the literal "sec_ADUserLogin", so that choice is ignored. I am passing storedProcToExecute to SqlCommand instead. The @i_userName and @i_domainName parameters stay as they are, so every procedure it can hold needs to accept them, and I still need to check that. Tests should confirm that the auto-login log line formats without throwing when userName is null, and that the command text equals whatever storedProcToExecute resolves to.